Loops over the perfume slot dictionary still cast each value with `as RsDBPerfumeSlot`, but `Slots` is already typed as `KeyValuePair<int, RsDBPerfumeSlot>`, so the cast does nothing. It clutters the code and suggests that a wrong-typed value could turn up and be quietly skipped. I want these loops cleaned up so the code says what the types already guarantee, with behaviour left exactly as it is.

In this file, every loop over `Slots` (the group-id lookup, the item-data lookup, the removal pass that gathers keys first, and the `UpdateUserInfo` pass) assigns `entry.Value as RsDBPerfumeSlot` to an `RsDBPerfumeSlot` local. The entry type is `KeyValuePair<int, RsDBPerfumeSlot>`, so the value already has that static type. The `as` can only give null when the value itself is null, which means it neither filters nor converts anything. A reader could wrongly assume the dictionary holds a looser type, so I drop the cast and assign `entry.Value` directly. The same cleanup goes into the other files that loop over typed dictionaries: zones, fields, field objects, inventory items and unique items, including one hard `(RsDBItem)` cast.

I keep every `dbSlot != null` check. Null values can still be stored in the dictionary, and removing those guards would change behaviour. I am not swapping to `var` or restructuring the loops; a minimal edit keeps the review trivial. One comment in the zone file claims the `as` cast is what makes a non-`RsDBZone` value turn into null. That reasoning no longer holds once the cast is gone, so the comment probably needs rewording too. Because behaviour doesn't change, the main check is that everything compiles. Beyond that, a test should confirm that a slot dictionary holding a null value is still skipped by each loop, and that a normal slot still has its item data looked up and gets its user info updated.